The summon popup's lineage and sort menus have no test. Nothing checks that picking a lineage hides the monsters outside it, or that picking a sort reorders the list that is already open, so a break in either would slip through. Meanwhile some of the camp rule tests spend their effort on lookups and on paths that other tests likely reach already. I want the camp rules to cover the popup's menus on an open summon list, while still checking that a summon is refused when capital is short. Redundant checks should go so the suite stays lean.

Right now the summon test in the camp rules seeds an empty deck with 99 CP and opens the summon list. It asserts "Not enough CP." and checks that capital and the first slot are untouched. Then it raises capital to exactly 100, summons, restarts and checks that capital is 0 and that kind 20 sits in slot 0. The only other thing that test does with the popup is press its button. The lineage menu and the sort menu, which the player uses constantly, are never pressed, so a filter or sort that has stopped refreshing the open table would go unnoticed.

I want to keep the refusal half, because it is the capital check the file header promises. I will turn the second half into a menu test. For the list to have anything worth filtering or sorting, more than one monster has to be known. So in the seed I mark Goblin and Wolf as recorded, setting asrt to 1 through GetRekiChr and SetRekiChr. I also drop capital to 79 so the refusal still holds. After dismissing the alert, I toggle MenuTgl[3]._tglBases2 to 1, the Demi lineage. The screen should then list Goblin in the popup's table and contain no Wolf at all. Next I put the lineage back with _tglBases2 0 and pick sort 5 on MenuTgl[2], which is SPD. Kobold should then come before Wolf.

The ordering assertion needs care. The screen dump accumulates, and earlier frames already list these names, so a plain Contains would pass on stale text. I will cut the output at the last "> MenuTgl" marker and match "txtTop: Kobold" followed later by "txtTop: Wolf" only within that tail. The pattern has to span newlines, so I will write the gap as (.|\n)*. I also use DoesNotContain on the whole Demi output rather than on a tail. The risk is that an earlier frame of that output, before the filter applies, could mention Wolf. That would fail loudly rather than pass silently, so it is acceptable, but I will watch it.

Dropping the exact-capital summon loses coverage of "takes it all when exact" and of the summoned kind. I believe the camp's summon jobs exercise a successful summon already, but I still need to check that before deleting it. I am also removing the achievement order round-trip test and the Kenkyuus equality in the research test. Both check internal tables (Srt2Sg/Sg2Srt, SG_SUU_CATS, the Kenkyuus array) rather than anything the jobs rest on directly. I should confirm that something else still fails if the achievement ordering breaks. The header comment needs updating to say research, decks, the summon's capital check and its list's menus.

This sits inside a wider tidy-up of the rule and job tests. The data-table parsing test in the save rules gives way to a test where corrupted bin files produce a "Load error" alert, a mailto report and a quit. The survival job test shrinks to keeping a record and relies on seed helpers, Battle.SurvivalDeck and Battle.SurvivalOpen. The resume, elixir, suspend and end-discard path moves into the battle rules as a seeded mid-run state. The quest job is seeded with HasseiQuest(0) instead of replaying area 0. Those helpers must exist before the other tests compile.

What the new camp test must pin down: short capital is refused and leaves both capital and the slot alone. A lineage choice filters the open popup. A sort choice reorders it, with Kobold ahead of Wolf under SPD.